When a ledger that has vouchers has no group (its ParentID is NULL), the ratio analysis report fails instead of opening. The balance sheet and a related report fail the same way. These reports should still open and simply leave such ledgers out of the group totals, so one orphaned ledger doesn't block the whole report.

In frmRatioAnalysis, the loop over the grouped ledger totals looks up each row's group with groups.Select("GroupID = " & CInt(r("ParentID"))). The query groups by l.ParentID. A ledger without a parent therefore produces a row whose ParentID is DBNull, and CInt throws on it. That one row breaks the whole report. I want a NULL parent to behave as "no group". Val(r("ParentID") & "") turns DBNull into an empty string and then into 0, so the filter becomes "GroupID = 0". That probably matches nothing, so g is Nothing, the While loop never runs, and the row adds nothing to dicGroupTotal. I prefer this to an explicit IsDBNull check because it keeps the line to a single expression and matches the lookups in the other reports.

The balance sheet's root lookup and the similar loop in the other report need the same change. The CInt calls inside the walk up the group chain read group rows, not ledger rows, so I'm leaving them as they are. A test should set the Furniture ledger's ParentID to NULL in ReportCo and check that the balance sheet still opens with the expected total of 56000 in grdGT. It should restore the parent afterwards.